In the shop menu drawing code, the names no longer match what they hold. The per-item variable is called `unlock` even though it holds an entry from `products`. The slot count passed to the button layout is called `numUnlocks`, but it is really the number of button slots, and it can be one more than the product count when the restore button needs its own slot. Anyone reading the layout or highlight logic is misled about what is being counted. Rename these so they describe what they hold, without changing behaviour.

Right now the row drawing starts `numUnlocks` at `products.Count`. When `restoreButton` is set and `GetButtonRect(rect, numUnlocks, numUnlocks).xMax` is past `ScreenExt.width`, it adds one. That value is then the total passed to `GetButtonRect` for both the highlight rect and each product's button. So it counts button slots, and it may be larger than the number of products. The loop still runs over `products.Count`. The name `numUnlocks` hides that difference and invites someone to "fix" the loop bound to match it. `buttonCount` says what the value is used for.

The local `unlock = products[i]` is only used to get `.Button` and cast it to `FruitButton`. In the scroller section, `unlock = products[item.Index]` is passed to `DrawWindowContents`. Both are entries of `products`, so `product` is the honest name. The two scopes are separate, so using the same name in each does not clash. I still need to check that no outer variable called `product` already exists in either scope, because that would shadow it or fail to compile in C#.

I am keeping this a pure rename. I considered also renaming `fruit`, or adding a type check for the unguarded `as FruitButton` cast, which the comment already says gives null on anything else and fails on the next line. That would change behaviour and belongs in a separate change. I am also not renaming `DrawWindowContents`'s parameter or anything outside this method, since nothing else needs to change. The comments that mention "product list" and "the count matching the one given to the scroller" already use the product wording and stay as they are.

Nothing at runtime should differ, so the check is that it compiles and that every old use was replaced: four uses of `numUnlocks` besides its declaration and increment, and the two `unlock` uses. If there is a layout or snapshot test of the shop row, it should still show the same number of slots, including the extra restore slot when the row overflows the right screen edge, and the highlight should still sit at `targetIndex`.